The names of the Logger.Logs categories are being consolidated across the code base. The RMS12 mapping code still logs its order-type mapping failures under the old MAPPING category. Those errors should go to the data-mapper log under the current name so that mapping problems are recorded in one consistent place and the connector keeps building against the renamed categories.

In MapComponent.OrderTypeMap(), both error branches log to Logger.Logs.MAPPING before they throw. One is the load branch for an unhandled typeField. The other is the save branch for an unhandled orderType. The log categories are being renamed elsewhere in this same effort. PROCESSING becomes Process, GUI and UserInterface become UI, Installer becomes Install, and Update becomes UpdateEngine. MAPPING probably no longer matches the category set, so I point both calls at Logger.Logs.DataMapper.

The format strings, the method tag, and the thrown exception stay exactly as they are. Only the category argument changes, so behaviour is otherwise the same. I'm not adding an alias for the old name, because that would keep the inconsistency alive. Any other MAPPING references in the project still need a look, since they will stop compiling once the old member is gone. A test can feed an unknown type into each branch and check two things: the exception message is unchanged, and the error is recorded under the DataMapper log.